The test harness's scene cannot run the room store's cat or a pet in the room. The room store's cat menu row has no working item behind it. No pet prefab is available for the room to load when a pet is bought. The room's items sit under the phone rather than in the room, so a pet cannot be tapped with the phone closed. Tests should be able to adopt the cat for hyperbits, see it appear in the room, and watch a pet walk and mine when tapped.

The scene setup builds each app's menu item template. The room store's template gets nothing, so cloning it for the cat row probably yields no usable component. I'll give it a MenuItemStoreRoom. The room probably loads pets from Resources under "RoomItems/Pet", and nothing is registered there. So I'll build an inactive "Pet" GameObject carrying PetWalk and add it under that key. Keeping it inactive stops the prefab itself from running in the scene. In AddSceneParts I'll move AppUpgrades.RoomItemsParent under PanelMain._goRoomParent, keeping its local transform, so pets live in the room and can be reached with the phone closed. The scene's PetWalk needs two OtherAnims elements, and its WalkNorth and WalkSouth need CustomSpriteAnimation so the walks animate. This has to happen before the scene's own sprites, so the pet's sprites stay blank.

The argument converter now turns object-typed "Type#N" arguments into components, so the cloud-save test can send list rows directly. Tests should check several things. A Hb click without enough hyperbits warns. A failed IAP leaves IAPCat unset. Paying 50 Hb sets IAPCat, raises the bonus modifier and spawns a PetWalk of type Cat. A tapped pet walks, moves, and its press mines BTC, all without exceptions.